Some local variable names in the eliminate game logic are misleading. In the two routines that run timed cell-elimination loops, the group id handed to the task queue is called `deepGroupId`, and the per-step batch of cells is called `super`. Neither name says what the value is for, which makes the elimination flow harder to read and review. These locals should get descriptive names that match their role. Behaviour must not change in any way: same cells, same intervals, same loop counts.

Both elimination routines create a GUID of type `ObjectType.GroupId`, turn it into a string, and pass it to `ManagerMediator.TaskQueueManager.LoopAction`. That call drives a repeating step: every 0.05 seconds in the first routine, every `unitInterval` in the second. It runs `GameConstantsConfig.CellMaxCount` times in the first routine and `eliminateCells.Count+1` times in the second. The string probably identifies the timed group, so I can cancel or track it. The name `deepGroupId` says nothing about that. In the first routine, each step collects the cell at position `index` from each sub-list of `eliminateCells[i]` into a list named `super`. It then passes that list to `EliminateDrop2View.EliminateCells` along with `integral` and `oldColors`. The name is unclear, and it shadows nothing useful.

I'll rename the group id to `tweenGroupId` in both routines, since it groups the timed animation steps. I'll rename `super` to `list`. These are plain renames of locals and of their uses inside the closures. I won't restructure the loops, even though the per-step collection could be pulled into a helper. That would widen the change past what I want: readability with zero behavioural risk. The same renaming pass also covers other files, where unclear locals such as `ophair`, `mdcrs` and `gote` become `redPoint`, `tableItem` and `gameRootObject`.

Edge cases are limited to consistent renaming. The first lambda declares `super` inside itself, and the group id is passed to `LoopAction` as an argument, so every reference must be renamed together or the build breaks. Nothing public changes. There is no new logic to test. A compile plus a quick run of an elimination is enough to confirm the cells still clear in the same order and at the same pace.